The balance getters in the accounts code use a local variable only to return it straight away, which adds noise without adding meaning. Simplify them so each returns its result directly. The behaviour and the values produced must stay exactly the same, since other code relies on these balances.

Two property getters end the same way. One computes the current-period balance as SaldoAktuell minus (umsatzHabenFolgePeriode minus umsatzSollFolgePeriode). The other computes the previous-year balance as VortragVorJahr plus (UmsatzHabenVorJahr minus UmsatzSollVorJahr). Each getter puts its result in a local decimal named saldo and then returns that variable. The local carries no extra meaning, and the comments already explain the formulas, including the worked example of 100-(30-10)=80. I return the expression directly and keep those comments.

The arithmetic and the parentheses have to stay exactly as they are. Only the temporary variable goes, so there is no change in rounding or decimal handling and no edge case to worry about. The other files in this change are probably similar tidy-ups, and I still need to check them. An existing or simple test should confirm that both values are unchanged, for example that the example figures still give 80 for the current-period balance.